When a stock or account document is deleted from the document list, the step that reads the document's lines to queue the reversing postings can fail, and the delete carries on anyway. The document then disappears while its stock movements or account entries are only partly reversed, which leaves the books and stock levels wrong with no warning. If any of these line lookups fails, the delete should stop before anything is committed, and the user should see a message naming the document number. A lookup that succeeds but finds no lines should still let the delete go ahead.

Right now the delete routine branches on the document type. For the acdo and acdp types it asks priceCalculator to reverse the stock and then calls ReverseStockItems. For acdq and acdr it calls ReverseAccountEntries, deletes the stock card, and then calls ReverseLinkedItems. All three helpers return void. Each one runs a query through detailData.Fill, and when Fill reports a failure (a result greater than zero) the helper simply returns. The caller cannot tell this happened, so it moves on to SetProgress(50) and the rest of the delete. The doc comment on ReverseAccountEntries even says the delete still goes on. The outcome is a batch that removes the document but is missing some or all of its reversing entries.

My fix is to have each helper return a bool. A failed Fill returns false. A successful run returns true at the end. The table == null case in ReverseStockItems and ReverseLinkedItems also returns true, because the existing comment says a query that succeeds but returns no table queues nothing, and that is a valid empty result, not an error. At each call site, a false result shows a message through DialogLauncher.ShowMessageDialog, formatted with displayNumber, and then returns from the delete. I will use the same message string for all three, since the user only needs to know which document could not be deleted.

I considered throwing from the helpers, or showing the dialog inside them. Both fit the code less well. The data layer here signals errors through Fill's return value rather than exceptions. If the helpers showed dialogs themselves, the caller would still need a signal to stop, and the UI would be spread across data routines. A bool return keeps the helpers UI-free and lets the caller own both the message and the early exit.

The early exit depends on the writer not having been committed yet. Before ReverseStockItems runs, priceCalculator.ReverseStock has already queued onto it. In the other branch, ReverseAccountEntries may have queued serial deletes before a later step fails, and DeleteStockCard is queued before ReverseLinkedItems. Since the helpers take the writer by ref and the commit probably happens further down the method, returning early should drop that partial batch. Still, I need to confirm nothing flushes the writer earlier and that an abandoned BatchWriter leaves no open state behind. I also want to check whether the progress display, or anything else set up before this point, needs resetting on the early return. I will update ReverseAccountEntries' summary so it describes the new contract.

Other callers of these three helpers, if there are any, will still compile, because C# allows a discarded bool return. Any caller that should also stop on failure needs to be checked, though. The message string used by the dialog has to exist in the string table, so that needs a look as well.

Tests should cover each branch. With Fill forced to fail in ReverseStockItems, ReverseAccountEntries or ReverseLinkedItems, nothing should be committed, the dialog should appear with the document's display number, and the document should remain. With a successful query that yields a null table, the delete should complete as before. A normal delete with lines present should produce the same postings it produces today.